The EtherCAT configuration code has many casts that do nothing, such as converting a value to the type it already has or casting integer literals. In this file the bytes.bits size and offset strings used for PDO sizes and entry tables are built this way. The noise makes the code harder to read and review. The redundant casts should be removed across the project with no change in behaviour.

The size and offset strings are built from uiBits, uiSize and uiOffset. The code divides each by 8 for the byte part and takes the remainder mod 8 for the bit part, so 20 bits reads "2.4". Each of these already has type uint, so the (uint) cast on the division does nothing. The result is the same unsigned integer division. I drop the cast at all four places: the PDO size value, firstSize, OffsetSize and the total-length lastOffset row. I leave the modulo and the string joining exactly as they are. uiSize comes from entry.uiSize into a local declared as uint, so the cast on it adds no conversion.

This belongs to a wider pass over the same namespace. That pass removes the (UInt32) on the uiTemp assignments, the (long) on the ETCConstants arguments, the literal casts passed to the FillComboBox and Update helpers, and (int)0 and (int)1. In the other files I only remove a cast where the implicit conversion gives the same type and value. A test should check that the rendered strings are unchanged, for example 20 bits still shows "2.4" and 8 bits shows "1.0". The project should also build without new warnings.